When a story cutscene is playing, the player has no way to skip it by holding a skip input. Pressing one does nothing useful beyond whatever shows the skip panel. Players replaying the intro want to hold the skip input for about a second and land straight in the cutscene's end state, with units placed as the cutscene leaves them, no speaker panel, and the tutorial continuing. The story tests should cover this alongside the existing play-through and checkpoint-skip cases.

Today CM can play a cutscene to its end and can hide the skip panel. The story tests cover playing the intro cutscene and skipping it by continuing from the checkpoint after it. Nothing in CM polls input while a cutscene plays, so a press or hold of a skip input does not bring up the panel or lead to a skip. I'll add an Update on CM that returns when not IsPlaying. While playing, it shows skipPanel when showSkipInputs.IsInput() fires. It grows skipFill.fillAmount by Time.deltaTime while the panel is shown and the same actions are held (through IM.Inst.AreInputs with InputState.Held), and resets the fill to 0 otherwise. At a full fill it calls SkipCutscene. Because the fill comes from the frame time, the skip takes about a second of game time, not a fixed frame count.

Edge cases: releasing the input resets progress, and the panel has to already be shown before the fill counts. A single press should therefore only show the panel and leave the current line in place.

The test presses Undo once and checks that "[panel] skipPanel" appears while Line1 stays on screen. It then sends the press 61 times as a hold, which should be just over a second at a 60 fps step, though I should confirm the session's step time. It waits for the WaitForMovementStep tutorial step. The end state to pin down: no Speaker panel, no credits, Bumblebee at (1,0,3) with 4/6 HP, Windblade at (4,0,2), no Grimlock, and no errors. I'll also update the class summary to mention skip-by-holding.